The test harness that launches the program always writes the family's working copy to a fresh random temp file. That makes it impossible for a test to reopen the program on the same working copy. So a saved family can't be checked to load back after a restart. Tests need a way to choose where the working copy lives.

Today the ProgramRun constructor builds WorkingCopy from the temp path, a "talmebex-tests" folder and a new Guid, every time. It then passes that path into ShellSettings along with the fixed DataFile. Each run is therefore isolated, which is usually right. But the data rules tests probably need the family's save and load to be exercised across two runs. The second run has to point at the file the first one wrote.

I'll add one more optional parameter at the end of the list, workingCopyPath, defaulting to Nothing. If it is given, I use it; otherwise I keep the Guid path. Putting it last means existing calls that rely on family, user or printer by position or by name keep compiling unchanged.

A test should save in one run, capture run.WorkingCopy, and open a second run with that path. It should then assert the family comes back the same. I should check whether cleanup on dispose deletes the working copy. If it does, the first run's disposal could remove the file before the second run reads it.